When a monster dies, further attacks that land before it is actually removed still count as hits. They play the hit effect and run the damage logic again, and can trigger death a second time. A dying monster should ignore any further hits.

Right now ZGMonster.Hit always runs in full. It draws the player's hit effect on _thisTRS, works out critical damage and, probably when HP runs out, calls Die. Die plays the death sound, and the comment there says Destroy is deferred to the end of the frame. That leaves a window where the object still exists and can still receive Hit calls, for example from several projectiles or a multi-hit attack in the same frame. Each late hit repeats the effects and can call Die again, so the death sound and whatever follows it can run more than once.

I'll add a death flag to the monster, set it at the very start of Die, and return early from Hit when it is set. That guards the whole body of Hit, including the effect drawing. Checking HP instead would be less clear, because HP handling may differ in subclasses that override Hit or Die. Overrides that skip base.Hit or base.Die still need a look. A test should hit a monster twice in the frame it dies and check that Die runs only once and the second hit does nothing.